The FieldType enum carries trailing comments that point to bare numbers such as "020", "108", "140" and "156". Those numbers mean nothing to a reader, so they confuse more than they explain. The comments should go, with every member name and value kept exactly as it is.

Today FieldType lists its base types (Ticks, Text, Blob and the ones above them), then a row of aliases. String, Integer, Int16, Int32, Boolean, Date, DateTime, Flag and SmallBlob map onto base members, Varchar maps to Text, and TimeSpan comes last with no initializer. The end-of-line comments cite numbered sources that no reader can trace. I could rewrite them into prose, but that would only restate what the alias assignments already say. Dropping them is cleaner. The same kind of numbered comments appear in the BraneRix FieldType, the parameter-kind enum, the data-format enum and Revision, so they go in the same sweep.

This is comment-only, so no compiled value may move. TimeSpan still follows Varchar = Text, which means its implicit value probably equals Blob's. That deserves a separate look but is not part of this cleanup. A test should pin the numeric value of every FieldType member, and it should check that Enum.Parse on each alias name returns the same value as before.